When one instance imports several instrument settings export files, it wrongly treats the optional fields of newer, longer files as present on every later import, including imports of older, shorter files. Each import should reflect only the fields its own file actually carries, whatever was read before.

The _hasPropertyList dictionary holds per-import flags for fields that only newer, longer files carry. They start false and are set true while a file is read, but nothing ever sets them back. Its own doc comment says so. An instance that once read a long file therefore keeps reporting those fields as present on later imports of shorter files. Anything that checks these flags probably then expects or exports data the current file does not have.

I'll clear every flag to false at the top of SetInstSettingsExportData, before reading the 14-byte tag. Copying the keys with ToList first avoids changing the dictionary while iterating it. Resetting at this point, rather than creating a new instance per import, keeps callers unchanged and keeps the key set defined in one place. I'll also update the comment. A test should import a long file and then a short one with the same instance, and assert that the flags for the short import are all false.